In the connection test dialog's retry path, the WMI options dialog is held in a variable called `temp`. The name hides what the object is and makes the retry logic harder to follow. It should get a name that says what it holds, and the behaviour must not change.

When the connection test fails, the handler opens a `WmiOptionsDialog` built from `ConnectionInfo` inside a using block. If the user accepts, it replaces `ConnectionInfo` with the dialog's `GetConnectionInfo()` and restarts `workerTestConnection` with a clone. It then returns so that Close is skipped and the outer dialog stays open for the retry. All of this is correct. The only issue is that the local is called `temp`, and that reads like a scratch value rather than a modal dialog whose result drives the retry.

I'm renaming it to `dialog` in the three places it is used: the declaration, the `ShowDialog(this)` call and the `GetConnectionInfo()` call. Before that I need to check that no other local named `dialog` is in scope in this handler, because that would not compile. No test is needed, since nothing observable changes. A build plus the existing retry behaviour covers it.